Several methods in the newcomer code use short, meaningless local names: `ex`, `ss`, `u`, `temp`, `tomlControl`. They hold the photo's file extension, the photo's URL in the picture list, the newcomer being built from a list item, the current request URL, and the child control to load. A reader has to trace each assignment to learn what the variable means, and that makes the picture-handling and control-loading code harder to review and change. Give these locals names that say what they hold. Behavior must not change: file names, URLs, field values and the control chosen must stay exactly the same.

The model class builds a newcomer photo's file name in three places: on insert, on update, and in the picture-only replace path. Each time it takes `Path.GetExtension` of the source into `ex`, joins the name, adds the file to the PictureNewComer list's root folder, and stores the full URL in `ss` before writing it to the Picture field. The item-to-object mapping method fills a `NewComer` called `u`. In the edit control, `GetCurrentAbsoluteUrl` keeps the request URI in `temp`. The web part keeps the chosen .ascx name in `temp` and the loaded control in `tomlControl`. None of these names says what the value is, and `tomlControl` is simply unclear.

So the need is readability, not a defect. I will rename `ex` to `extension`, `ss` to `pictureUrl`, `u` to `newcomer`, the edit control's `temp` to `currentUrl`, the web part's `temp` to `controlName`, and `tomlControl` to `control`. The obvious alternative is to pull the repeated "extension, file name, add file, build URL" sequence into a shared helper, since the code repeats it three times. I am not doing that here. The update path writes a plain string into the Picture field, while the other two write an `SPFieldUrlValue`, and the replace path builds its name from `stringPicture` rather than first name, last name and ID. Merging them means deciding about those differences, and that deserves its own look. A pure rename keeps this change easy to verify.

Each rename has to be checked for collisions within its scope. In the mapping method there is already a local `url` of type `SPFieldUrlValue`, so I avoid the bare name `url` elsewhere, and `newcomer` does not clash with it. In the web part, `control` is a lowercase local next to the `Control` type. C# is case-sensitive, so that compiles, but I still need to confirm the class has no field or property named `control` that the local would shadow. The same goes for `currentUrl` and `controlName` in their classes. The nearby comments describe behavior, such as the "AnnaSmith12.jpg" example, the note that `Convert.ToDateTime` maps null to `DateTime.MinValue`, the query-string assumption and the default control fallback. None of them names the old variables, so they stay as they are.

I must keep every expression identical apart from the identifier. That means the same string concatenation order, the same "/Lists/PictureNewComer/" segment, the same `IndexOf("?")`/`Substring` logic (which still assumes a query string is present), and the same switch cases and default. Any accidental edit there would change stored URLs or which control loads.

Nothing outside these methods refers to the locals, so no callers need updating. I will search the project for any other `ex`, `ss`, `temp` or `u` locals in the same style; this pass only covers the ones in these methods.

Existing behavior is what a test should pin down, run before and after the rename. Inserting Anna Smith with a .jpg source and ID 12 should add "AnnaSmith12.jpg" and set the Picture URL to the site URL plus "/Lists/PictureNewComer/AnnaSmith12.jpg". Mapping an item with no picture should give an empty `PictureUrl`, and a null start date should give `DateTime.MinValue`. The web part should load EditControl.ascx, AllNewComers.ascx or defaultNewComer.ascx for "newcomerinfomation", "allnewcomer" and anything else. `GetCurrentAbsoluteUrl` should replace the query with "?page=allnewcomer".